The routines in this class that start a tag run still pass their file or folder paths to the old routine that feeds paths into the progress container. That routine is being retired as the progress workflow is reworked across the app. Every run started here must keep working the same way, with the same path lists, on the new path-handling call. The unused interface import should also go.

This class hands paths to `SortDescriptor(paths, container)` in three places. The first builds a `MerchantSystemContainer` from `SelectGlobal()`, passes `obj.fieldRules`, and then calls `InitPage`. The second picks `ToAnyFilePathList()` or `ToDirPathList()` depending on `IsAnyFileMode()`. The third sits in a try block and falls back to `DeleteGlobal()` when `filePaths` is null, then calls `CheckSystem()`.

The sibling instances are moving to `AggregationPublicEvent(container, paths)`, which takes the container first. I'll switch these call sites directly rather than keep `SortDescriptor` as a forwarding shim. A shim would leave two names for one operation, and the other classes don't use one.

The swap needs care. The container and the list are different types, so the compiler probably catches a reversed call, but I still want each call to keep exactly the list it passes today. The `filePaths ?? DeleteGlobal()` fallback must stay intact. `InitPage` and `CheckSystem` must still run only after the paths are handed over.

Nothing in this file seems to use `MusicTagWinApp.Interfaces` any more, so I'll drop that using and let the build confirm it. Tests should pin down three things:
- any-file mode passes the any-file path list and directory mode passes the directory list;
- a null `filePaths` passes the `DeleteGlobal()` list;
- `CheckSystem` runs after the paths reach the container.